On Linux and macOS under Mono, the installation lease cannot be taken, so nothing that needs it can start. Resolving the installation directory fails because it depends on kernel32. Acquiring the lease fails because it depends on Windows accounts and mutex ACLs. Even if a named mutex could be created, it would only guard one process, so two ARC6 processes could run against the same installation at once. I want the lease to work off Windows as well: one holder per installation across processes, with the usual "already running or under maintenance" refusal, and a clean release.

Today the lease constructor reads the current user's SID through WindowsIdentity. It builds a MutexSecurity granting S-1-5-18, S-1-5-32-544 and the owner, then takes a named mutex. Before that, FinalDirectory opens the directory with a raw CreateFileW using backup semantics to learn its final path. On Mono none of this holds. kernel32 is absent, and there are no Windows accounts or mutex ACLs. A named mutex there is probably private to the process, so it cannot keep a second process out. The lease therefore fails on the first call or gives no protection between processes.

I branch on Environment.OSVersion.Platform != PlatformID.Win32NT in both places and leave the Windows path as it is. In FinalDirectory, off Windows, I take Path.GetFullPath of the directory. I throw DirectoryNotFoundException with the same message if it does not exist. I trim trailing slashes unless the path is just "/", so the result still works as a stable key. That does not resolve symlinks the way the final-path query does, and I accept that for now.

For the lease itself I use a small lock file in the temp folder. It is named from MutexName with the "Global\" prefix removed, so it stays tied to the same per-installation name. I open it OpenOrCreate with ReadWrite and Delete sharing, so other holders can open it while the byte lock does the excluding. FileStream.Lock on the first byte maps to an fcntl lock under Mono, which other processes see. An IOException means someone else holds it. In that case I dispose the file and throw the existing InvalidOperationException text. I still create the named mutex and WaitOne(0) on it, because release calls ReleaseMutex and keeps the thread-affine check. If that wait fails, I dispose both the mutex and the file before throwing. The new lockFile field stores the stream. Dispose releases the mutex as before, then closes the file if one is set, which drops the fcntl lock. On Windows lockFile stays null.

A test should show the following. Off Windows, a second lease on the same directory from another process is refused until the first is disposed. After disposal it can be taken again. Trailing-slash variants of a path map to the same lease. A missing directory throws. On Windows, behaviour should stay as it is now.